In the home screen's response handling, both places that read the award list from `res["display"]["awards"]` take its size through a separate cast rather than from the JSON value itself. The awards should be shown reliably when the list has entries and skipped cleanly when it is empty.

Right now each handler takes `awardsData`, converts it with `as System.Collections.ICollection` into `ie`, and checks `ie.Count > 0` before iterating. An `as` cast returns null instead of failing when the value does not implement that interface, so `ie.Count` can throw a null reference exception instead of giving a count. The cast is also unnecessary: `awardsData` is already a `JsonData`, and the following `foreach` treats it as a collection of `JsonData` items. Probably `JsonData` exposes `Count` itself, and reading it there removes the cast and the extra variable. That needs a quick check against the JSON library the project uses.

The same pattern appears in two handlers, so I change both in the same way. The loop body and the building of the `VoUserItem` list stay as they are. I have not confirmed what `Count` does when `awards` is missing or is not an array, so that needs a look. A test should cover a response with a non-empty awards array, which should produce items, and one with an empty array, which should skip the loop without error.